If I start the vision and then transform, it freezes. Energy stops draining and the view never runs out, so a disguise keeps it going for free. The disguise should still block starting the vision and keep Q for the tree ability. A vision already running should keep draining energy and counting down to its normal end.

Right now the update method in InnominateVision returns early whenever InnominateTransformation reports IsTransformed. That return comes before the input check, and probably also before the drain and timer handling further down. So transforming mid-vision suspends everything. The intent was narrower: keep a new activation from starting while disguised so Q stays free for the tree ability. Moving the transformation check into an early return was just the blunt way to do that.

I'll compute a disguised flag instead of returning and fold it into the input condition, so a press is ignored while transformed. The rest of the update keeps running, and the menu and ability-override early return stays as it is. A test should absorb prey, start the vision with q, transform partway through, then run long enough for the vision to end. It should assert that the player is still transformed, that the view is no longer active, that the predator speed multiplier has gone back to its normal value, and that energy has drained down near 3.